The match-board code has small readability problems. A local variable in the scramble logic is called `movesThisRound`, but it holds how many toys get picked, not a number of moves, so it misleads readers. `DestroyMatches` also keeps a temporary that it uses only once, and one enum loop is over-qualified. I want these cleaned up so the code reads honestly, with gameplay behaving exactly as before.

In the retry loop of up to 20 attempts, `UnityEngine.Random.Range(2, 4)` picks 2 or 3, and the while loop fills `selectedToys` from `shuffledToys` until it reaches that count. So the value is a number of toys to move, and `movesThisRound` suggests player moves, which is easy to confuse with the `moves` counter used elsewhere in the class. I'll rename it to `toysToMove` in both places. The existing comment about the exclusive upper bound stays true. In `DestroyMatches`, `matchedPiece` only feeds `TryBreakAdjacentSlime`, so I'll pass `matches[0]` straight in. That still throws on an empty list, exactly as it does now.

For the reset loop over `ToyType`, I'll drop the `System.` prefix on `Enum.GetValues`. That needs `using System;` at the top of the file, which I still need to confirm. `UnityEngine.Random` stays fully qualified, probably because importing System would make a bare `Random` ambiguous. None of this should change runtime behavior. A check only needs to confirm that scrambles still move 2 or 3 toys, that slime breaking still fires for the first matched piece, and that counters reset for every `ToyType`.